The change-password page is out of step with how logins now check passwords. Sign-in compares the typed password against the stored value through the shared password rules, but this page still compares and writes the raw text itself. A user who changes their password may then be unable to log in, or may be told their old password is wrong. The page also fails with an error instead of a helpful message once the session has expired, and it leaves its database connection open. Password changes should work with the login check, and expired sessions should get a clear prompt.

Today Button1_Click builds a select on tusername that matches both username and password, inlining Session["wzusername"] and TextBox1.Text with quotes doubled. On a match it updates the password column with the raw TextBox2.Text, again keyed on username and the plain old password. Login in the business rules now reads the stored password by username and calls PubRule.PasswordMatches, so a plain-text comparison here no longer agrees with it. Writing the raw new value likely also breaks the next login if PasswordMatches expects a hashed form. Separately, Session["wzusername"].ToString() throws when the session has expired, and myDBC is opened but never closed.

I'll mirror the login path. I'll select only the password for the username, verify it with pr.PasswordMatches, and write pr.HashPassword(TextBox2.Text). I'm switching both statements to the parameter arrays that GetSqlDataReader and ExeSql already accept, rather than hand-escaping. The update still keeps a password condition in its where clause, but it matches on the stored value I just read, not the typed text. That way a concurrent change between read and write simply updates nothing. Whether PasswordMatches still accepts legacy plain-text rows needs a look, since existing users depend on that.

A missing session gets the re-login message and Response.End before anything touches the database. Because Response.End aborts the request, I close the connection in every branch before writing the response. If the user row is absent, stored stays null and the user gets "旧密码错误". A test should cover the expired-session prompt, a wrong old password, mismatched new passwords, and a successful change. It should also confirm that the value written to tusername is one the login check then accepts.